The access layer's message record now names its error flag `IstFehler`, but the GraphQL client still constructs messages with `Fehler:` and the Redis console with `Abbruch:`. Neither compiles against the record. Callers and tests should read one consistent `IstFehler` flag on every message, whichever client produced it.

In the GraphQL client, `Zugangsmeldung` is built in three places. The first is a per-error entry from the JSON `errors` array, which is always an error. The second is for a body that is not JSON; it carries the HTTP status and a shortened copy of the body and is always an error. The third is a fallback for when there is no result set or message; it counts as an error only when `status >= 400`. All three pass the flag by the named argument `Fehler:`. The record now declares `bool IstFehler`, so those calls no longer resolve. The Redis console has the same problem with `Abbruch:`.

I keep the named arguments and only rename them to `IstFehler`. That keeps the call sites readable and leaves the conditions exactly as they are: two always true, and `status >= 400` for the fallback. Switching to positional booleans would hide what the flag means. Other callers of the record probably need the same rename, and I still have to check them. The Redis test counts three messages with `IstFehler`. A GraphQL test should pin down that a non-JSON body and a 4xx reply without data set the flag, and that a 2xx reply without data does not.